The message-catalog accessors in the media test engine have meaningless names like aby4uZEGiL and hxnUCFHZL1. That makes it hard to tell which user-facing text a failure path shows. I'd like them to have descriptive names that say what each message is about, such as invalid streams or an unsupported MPEG profile. Runtime behaviour and the displayed text should stay exactly the same.

Right now the validation paths in TestEngine pull their text from MessageCatalog.Messages through accessors whose names say nothing. When Height2 is 0 or above 2500, or the stream check falls to the else branch, the code calls aby4uZEGiL() and splits the result on '*'. The MPEG profile branch formats hxnUCFHZL1() with the profile string ("1 or 1ss" in one case) and splits the same way. A reader has to open the catalog to learn what is being reported. I'm giving these accessors descriptive names that match what they report, and doing the same for the messages used in the media compatibility code.

This is purely a rename. The '*' split contract, the ErrorMessage codes, the failed flag and the false returns all stay as they are. The catalog definitions have to be renamed along with these call sites, and every other caller probably needs updating too, so I'll search the project for the old names. A build plus the existing tests for the invalid-stream and unsupported-profile paths should confirm that messageLines still holds the same two parts.